The hook classes for the XGamingRuntime handle wrappers, such as XStoreLicense, XStoreContext and XStoreProductQuery, each declare their own orig_ and hook_ delegate types inline beside the events. Those declarations should live in one shared place, outside the event files, so they stay consistent across wrappers. The public surface must not change: the same delegate names, signatures and nested locations, so existing hook code still compiles.

Right now On.Unity.XGamingRuntime.XStoreLicense is a plain static class. It declares orig_ctor and hook_ctor with a nint handle, which is the same type as the typeof(System.IntPtr) the constructor lookup asks for. It also declares orig_ReleaseHandle and hook_ReleaseHandle returning bool, all marked EditorBrowsable(Never). The ctor and ReleaseHandle events pass these delegates to HookEndpointManager.Add and Remove. The sibling wrappers repeat the same pattern with slightly different comments. XblTitleStorageBlobMetadataResultHandle is the odd one out: its constructor delegates take a ValueType interopHandle.

I'll make XStoreLicense a static partial class and take its four delegates out of this file. The events stay unchanged and keep using hook_ctor and hook_ReleaseHandle by name, so the other partial declaration probably has to supply those delegates with the same signatures and attributes. It must also declare the class as static partial in the same namespace. A missing delegate fails the build, and so does a duplicate one. The same split applies to the other wrappers, and XPackageMountHandle has to change to partial too. This file may still import System.ComponentModel for EditorBrowsable even though it no longer uses it; that needs a look. A test should check that each nested delegate type still resolves under its old name with the same parameters: nint for most wrappers, ValueType for the result handle, and a bool return for ReleaseHandle. It should also check that adding and then removing a ctor hook works in both directions.